Editing a part and giving it a new code fails today: the edit throws and the part keeps its old code. We need to be able to renumber a part, and its existing production records and cycle-time records should move to the new code rather than be orphaned.

The edit method loads the tracked OEE_Part_tb row with Single on the old code and then assigns entity.CodePart and the other fields onto it. CodePart is the key, and Entity Framework won't let a tracked entity's key be changed. So any edit that changes the code throws InvalidOperationException, which the current test even asserts. Deleting the part and re-adding it isn't an option, because products and part-per-time rows reference it. The schema already declares ON UPDATE CASCADE on those foreign keys, so a plain SQL UPDATE of the key moves the dependents for us.

So when entity.CodePart differs from old, I run ExecuteSqlCommand with parameters, detach the stale tracked row, and reload it by the new code. The existing field assignments then apply normally. If the codes are equal, the path is unchanged. An unknown old code still throws from Single before any SQL runs. If the new code already belongs to another part, the UPDATE probably fails on the key constraint. That is worth checking but is acceptable.

The test should seed a product and a part-per-time row for 2002 and rename 2002 to 2003 with a new name and weight. It then asserts that 2002 is gone, that 2003 carries the new fields, that both child rows now point at 2003, and that editing a missing code still throws.